In a grouped list view, items bound to a group land at the wrong place in the list. Adding, reading, moving or reordering them uses positions that count within the group, but those positions are applied to the whole list, so items get mixed into other groups' ranges. Separately, a column header's reported name can break once the header's Tag is replaced. Both should behave correctly.

The sync callbacks for each group's items pass a position straight to Core.Items: reading Core.Items[pos], calling Core.Items.Insert(pos, item), and, on a move, removing the item and inserting it again at pos. That pos is counted within the group's own item source, but Core.Items is the flat list for the whole control, so the callbacks are only right when there is no group. I'll map the group-relative position to a list index. I'll gather the current members of the group in list order; if pos is inside that range I use that member's Index, otherwise the slot after the group's last member, or the end of the list when the group is empty. A null group maps pos through unchanged. For a move I still remove first and then map, so the mapping sees the list without the moved item. It's a linear scan on each call, which I accept for now.

A test should fill two groups in turn, then insert, read and move items in the first group. It should check that each item keeps its in-group order and never lands inside the other group's range. It should also cover inserting into an empty group. The column name getter casts Header.Tag to string, which is only valid until a ColumnHolder replaces the Tag. Reading Header.Name avoids that. I still need to confirm the header's Name is set to the column's string form where headers are created.